A separate menu test seeds a campaign save slot by hand and checks that the load menu lists the slots and restores the chosen one. The campaign save-and-continue test should cover the same ground using a save made through real play, so the hand-built fixture can go.

Today the round-trip test in CampaignTests plays a turn, records the territory owners and fleet size, restarts, opens the load menu through BFMainMenu.ContinueCampaign, checks that slot 1 is non-empty, selects it, and checks the level name and the turn text. Another test in CampaignMenuTests builds a save by writing globals directly into slot 2 and then asserts the slot count of 5, that slot 0 is empty, and that difficulty and game type are restored. That duplicates the flow with an artificial setup, so I'm folding its unique assertions into the real round trip and deleting it.

Before restarting I'll capture G.difficulty. After ContinueCampaign I'll assert that the menu lists 5 saves and that slot 0 is still empty, which pins down that saving did not go to slot 0. After selecting slot 1 I'll assert that difficulty matches the captured value and that currentGameType is SinglePlayerCampaign. The empty-slot refusal test in the other class stays as it is.